A placed enemy's animation misses its first state change. The grunt's animation component only turns on once the AI leaves Idle, so it never hears that first change. A grunt that notices the player stands in its previous pose instead of playing "active" and only catches up at the next change. Its animation should match its AI state from the first change onward. While working here I also want regression coverage for two related behaviours. One is a Nightmare enemy respawning with a dissolve-in and taking damage again. The other is a turret that loses its target, searches, and closes back to idle.

Today EnemyAnimation subscribes OnStateEnter to the AI state machine's onStateEnter in Start, and that is all it does there. The component is enabled when the AI leaves Idle, so its Start runs after the Idle-to-Active transition has already been broadcast. Nothing replays that transition. The animation stays wrong until the AI enters some other state, and from then on it follows along. This is an ordering problem, not a bug in how states map to clips.

I could move the subscription to Awake or OnEnable so the handler exists before the first change. But then the handler would fire while the component is still disabled and possibly before whatever Start prepares. That needs a look before I rely on it. The smaller fix is to keep subscribing in Start and then call OnStateEnter once myself, using the machine's current state as the new state and Idle as the old one. Idle is the honest "from" state here, because the component only wakes up on leaving Idle. A comment next to the call should say why it exists, since a lone replay in Start looks redundant. One edge case probably still deserves a check: what OnStateEnter does if the state is somehow still Idle when Start runs.

The test should place a grunt and wait until the AI is Active. After a couple of frames, animation.IsPlaying("active") should be true, and once it reaches Aiming, "aim" should be playing. I'll place this grunt at the world origin on purpose. I'll also assert that Enemy.GetClosestNode returns AINodeMap's node (0, 0), so a position of zero is treated as a real node and not a missing one. That keeps the setup from quietly depending on an off-origin spawn.

Two neighbouring behaviours have no coverage, so I'll add tests for them too. In Nightmare a killed grunt goes inactive within two frames and stays inactive after 595 more. Within 10 frames after that it is active again at its original position. Its renderer should then use LevelMetadata's dissolveShader, with "_Dissolve" rising by at least 0.1 over five frames and being no more than 1 after them. Thirty frames later it should be back on its own Diffuse shader. A 10-point hit should then leave it at 20 health, which shows the respawn restored its health and lets it be hurt again. The example grunt has no model, so the test has to attach a child MeshRenderer for the dissolve to act on.

For the turret, I take the player out of sight behind the partition. The turret should enter LostTarget and its Bearing should turn by more than a degree within five frames. Stepping back into view returns it to Active, and leaving again should take it to Closing. While closing it plays "open_to_closed" with its collider still enabled. Once Idle, both the collider and ActorHealth are disabled. I'll assert the whole sequence of states it enters, from LostTarget through to Idle, using the existing Record helper.

Elsewhere in the file there are two small clean-ups. I'll import System.Collections.Generic so Record reads as List<T> and not fully qualified, and give it a one-line comment. I'll also reword the kick-back comment in the injury test so it mentions the cap at the enemy's maximum kick-back, and states the push before the state change, the same order the test checks them.